The enum for a form's data-work state is referred to by many different names for the same state. View, add, edit and "no state yet" each have two or more spellings. Examples are Zobraz, Pridej, Oprav and Neurceno in the document form, Porizeni and Nic in the editable-data form, and PridaniNovehoZaznamu, UlozeniZaznamu and PoradaDobrySeznam in the order and quote actions. This makes state checks hard to read, and a check can easily miss a state because it was set under another name. Every state should have exactly one name, used the same way everywhere.

In this document form, every decision that depends on the editing state compares StavEditace against the short names Zobraz, Pridej, Oprav and Neurceno. That covers posting and reversal from view mode, enabling the Poridit, Opravit and Zobrazit buttons, print-before-save, and whether to print after saving. The same names are passed to RadaDokladu.PocetRadDokladu and DejVychoziRadu when picking a default series, to Nacti when reloading by number, and to ZmenStavEditace when creating a document. The base editable-data form already uses Zobrazeni and Oprava but uses Porizeni and Nic for add and no-state. The order and quote actions use a third and fourth vocabulary.

So the same state has several spellings in the same family of forms. A reader cannot easily tell that the Porizeni a base class sets is the Pridej this form tests for. If any of these spellings ever carry different underlying values, a check would quietly fail. That could leave a button disabled or skip the lock-before-posting path. Whether the old names all share values still needs a look at the enum itself. Either way, the fix I want is a single name per state.

I am settling on Zobrazeni for view, Zalozeni for add, Oprava for edit and Zadny for "no state yet". Zobrazeni and Oprava already appear in the base form, so they cost nothing. I could keep the old spellings as aliases, perhaps marked obsolete, and migrate gradually. But aliases are exactly what allowed the drift. Replacing every use means the compiler will point out any caller I miss, once the extra names are removed from the enum.

The mapping needs care where the old name was not an obvious synonym. In the order actions, UlozeniZaznamu guards "only from a saved, non-editing form", and in the quote action PoradaDobrySeznam means the list/view state. Both really mean view, so they become Zobrazeni. I should confirm that no form ever sat in one of those states while not being in view. Otherwise the cancel warning and the early returns would change behaviour. Neurceno and Nic both describe a form with no state yet and both become Zadny. The button-enabling condition still has to accept that state alongside view, or a freshly opened empty form would lose its add button. The series-lookup calls just switch to Zalozeni. I need to check that RadaDokladu filters series by that value in the same way, so the "exactly one series" auto-pick still works.

Besides this form, the base editable-data form, the order and quote actions, and any other form or helper that references the work-state enum have to move to the same names. That includes any place that switches on the state, which I still need to search for. Derived forms that override TisknoutDokladPoUlozeni or read StavEditace probably need a look too.

A test should pin down the behaviour, not the names. After Poridit, the state should be add, and TisknoutDokladPoUlozeni should be true only then. In view or no-state, the three navigation buttons should be enabled; in add or edit, they should be disabled. Posting from view should lock the document and switch to edit. Reloading by number should land in view or edit as requested. The default series should be picked automatically only when exactly one add-capable series exists for the current year.